Today the menu preloader can only swap between menu scenes that are already loaded and have registered with it. Nothing actually loads those scenes, so each project has to arrange that separately. The preloader should be given a list of its menu scenes and bring them in itself at startup, so switching menus never waits on a load.

Right now MenuPreloadManager only sets s_instance in Awake. It keeps a dictionary of MenuPreloadChild entries that call RegisterSceneInfo and swaps between them without loading. Any scene it doesn't know is loaded the normal way. So the scenes get into memory only because something else loaded them. I'll give the manager a public string array of menu scene names. In Start it loads each one additively, skipping the active scene, because that one is already loaded and loading it again would create a duplicate. I use Start instead of Awake so that s_instance is set and the list has been assigned before any load begins. The additively loaded scenes register as they come in and stay hidden, while the active scene's child stays shown.

The tests need to follow this. MakeMenuScene no longer loads a scene. It activates the root itself, so the scene registers once its contents are set. The main test loads MainMenu, sets the list to MainMenu and Shop, and registers a loader for Shop. It then runs one frame and asserts that Shop's contents are hidden and MainMenu's are visible. The test without a preloader drops its manual activation.